Day tracking for the event window, the daily goals and the once-a-day video reward relies on a day-of-year number, and that number breaks across the year end. An event window that should run past December 31 wraps around. A daily reward claimed on a given day stays marked as claimed on the same date a year later. Each calendar day should get its own number, so windows and daily resets work across years. The tests for the event window have to follow the same scheme.

Today iEventsManager stores the end of the event window in "doyForEvent" as a DayOfYear value. When the computed end goes past 365, it resets the end to 1. EventBoard.CheckEventTime subtracts today's UTC DayOfYear from that stored value and treats any result outside 0 to 5 as 0. So a window that crosses New Year loses its remaining days and starts over on the next check. The "thisday" and "fideoday" checks have the same weakness: they compare DayOfYear values, so the same date in a later year counts as the same day. I'm switching every stored and compared day to whole days since DateTime.MinValue, using (date.Date - DateTime.MinValue).Days. That number increases monotonically, so the wrap clamp can go. Storing a full date string would be another option, but these keys are ints and the difference arithmetic in CheckEventTime stays unchanged. Values already saved as DayOfYear will be far below today's count. The event check then treats them as stale and opens a new window, which is acceptable.

The event tests write "doyForEvent" relative to DateTime.UtcNow.DayOfYear. They need to use the same day count, or the stored day will look long expired. I'll add a small Today helper based on UTC, because CheckEventTime uses UtcNow, and use it for the running window, the ended window and the expected "N DAYS" label. The tests should confirm that a window ending a few days ahead shows the right count, and that one ending yesterday switches to the other event.